The Android-side code that reads and writes the logged-in user's account and profile, and fetches the device ID, reaches its Java adapter through an unclearly named call helper, `Interface_javaobjcall`. The same helper also reads the debug flag from the Java debug controller. This makes the JNI calls harder to read and to check against Unity's documented behaviour, and ties them to a wrapper we would rather not depend on. The Java calls should go through Unity's standard `AndroidJavaObject` call API instead. Login, profile saving, user deletion and device-ID lookup must behave exactly as they do today.

Right now every call into the `com.nortavio.vr.isdk.ISDKPropertyAdapter` object goes through `adapter.Interface_javaobjcall<T>(name, args...)`. That covers `InitISDK`, the per-index `GetUser` and `GetInfo` reads, `SetUser` and `SetInfo` for transparent login, `UpdateCookie` and `UpdateInfo` for account login, `DeleteUser`, and `getDeviceID`. The result types are `bool`, `int` and `string`. The enum indices are cast to `int` before they are passed, and a few calls pass a `string[]` built from the property fields. The debug controller's `isDebug` read in another file uses the same helper.

The helper's name doesn't say what it does beyond calling a Java method, so I have to trust that it does the same thing as a plain instance call. The cleaner route is `AndroidJavaObject.Call<T>(string methodName, params object[] args)`. It is the documented way to invoke an instance method with a return value, and its marshalling of `bool`, `int` and `string` is well defined. I'm doing a straight rename at each call site. I'm not adding a local wrapper of my own, because that would only recreate the same indirection under a new name. I'm also leaving the surrounding logic as it is: the `IsLogin` flag, the `0 < nResult` check, the `nResultEx != nResult` warning, and the `IsNullOrEmpty` fallback to `SystemInfo.deviceUniqueIdentifier`.

The place I need to be careful is the `string[]` arguments to `SetUser`, `SetInfo` and `UpdateInfo`. Passed to a `params object[]` parameter, a `string[]` converts by array covariance and is used as the argument array itself. Unity therefore sends three, or eight, separate string arguments, not one Java `String[]`. I still need to check what the old helper did in that case. If it wrapped the array as a single argument, the Java signatures for those methods would no longer match and the call would fail to resolve at runtime. If it expanded the array the same way, nothing changes. Single-string calls such as `UpdateCookie` with `property.Cookie` are unaffected either way. A null cookie or profile field could matter, though, so I'll keep that in mind when testing.

Null string returns also need a thought. `Call<string>` yields null when the Java side returns null. `GetDeviceID` already handles that, but the `GetUser` and `GetInfo` reads assign straight into `property`, which is the same as before, provided the old helper also passed nulls through. The `bool` and `int` returns map to Java `boolean` and `int`. The Java methods have to declare exactly those primitive types and not boxed ones, or method lookup will fail.

Beyond this file, the `isDebug` read in the debug controller gets the same substitution. Any other users of `Interface_javaobjcall` in the project probably need the same treatment before the helper can be dropped, so I'll search for remaining references. None of this compiles or runs off-device in the editor, so the Android build is the real check.

A test on a device should pin down the following. `InitISDK` returning true populates every user and info field with the same values as before. Transparent login stores a positive column ID from `SetUser`, and `SetInfo` returns the same value. Account login updates the cookie and info without warnings. `DeleteUser` succeeds. `GetDeviceID` falls back correctly when the Java side returns an empty value. The debug flag is read correctly at startup. The array-argument calls deserve the closest look, since that is where a signature mismatch would show up.